The room-enter response parser is hard to read and review because its locals have meaningless names: num, num2, num3, jsonData2 through jsonData4, value, value2, text, and out variables like isJoinGuild2. Someone checking guild matching, the win-history comparison, deck lookup or ban-deck indexing has to keep mapping these back to JSON keys by hand. The locals in Parse, the deck-list parsing and ParseBanDeck should get names that say what they hold. The parsing behaviour must stay exactly the same, because this code decides room ownership, ban decks and whether the owner's win-class history is cleared.

Parse first calls base.Parse and returns that value unchanged when it is not 1. It also returns that value early when result_reason is non-zero. Otherwise it reads the room fields from ResponseData["data"]. The base value is kept in num, the owner id in num2, the invite block in jsonData2, and the two guild ids in num3 and num4. The battle_result block is jsonData3, and the two result maps are resultMapRoomRecovery and resultMapRoomRecovery2. Later the deck parsing uses jsonData2 again, this time for selfDeck, plus text for the "deckN" key and num for the deck number. The opponent decks use jsonData3 and jsonData4 with num2 to num4 for class, sleeve and skin. ParseBanDeck uses value and value2. Since the same generic names are reused across methods for unrelated things, you cannot read any block without tracing it back.

The out variables from GetGuildResponse are the worst case. The first one is called memberOfMyGuild but is assigned to OpponentIsSameGuildMember. isJoinGuild feeds OpponentIsJoinGuild and isJoinGuild2 feeds OwnIsJoingGuild. I'll name them isSameGuild, opponentIsJoinGuild and ownIsJoinGuild, keeping the same positions and the same targets. The property OwnIsJoingGuild has a typo, but other code probably refers to it, so renaming it is a separate job. The same applies to OpenRoomInitilizeRoomBattle.

I'm choosing a pure local rename. I could pull out helpers, for example to collapse the four-way GetDeckByAttribute chain, which repeats every lookup twice. But that would change call counts and mix a behaviour-relevant edit into something that should be trivially reviewable. The comments already spell out the semantics (custom, then trial, then default, then sample; first match wins), so clearer names are enough. Every new name comes from its JSON key or role: result, ownerId, inviteInfo, guildId, opponentGuildId, battleResult, selfResultMap, opponentResultMap, selfResultCount, opponentResultCount, treasureBoxInfo, deckKey, deckNo, oppoDeckList, oppoDeck, classId, sleeveId, skinId, subClassId, rotationId, banDeck, entryNum, oppoBanDeck and oppoEntryNum.

Edge cases I have to keep exactly as they are. IsSameGuild still needs guildId > 0 as well as equality. IsOwner is still only assigned when ownerId is non-null. IsNeedClearOwnerWinClassHistory is still the inequality of the two counts. OpponentBanDeck still indexes OpponentDeckList at entryNum - 1. SelfBanDeck still goes through _selfDeckEntryNums.IndexOf and becomes null on a miss. The discarded `out var _` for room_type_in_session stays as it is. Two things need care. First, the self result map must stay keyed by OpponentInfo.ViewerId and the opponent map by PlayerStaticData.UserViewerID. Second, the new names must not shadow any field or collide across the nested scopes, for example treasureBoxInfo next to the earlier out variables.

Nothing outside these methods should need to change, because only locals are renamed. Still, a quick build confirms that no name clashes with a member.

As for tests, nothing about the behaviour changes, so existing parsing tests should pass unchanged. If there aren't any, a fixture-based test should pin down several cases:
- the early returns for a base result other than 1 and for a non-zero result_reason
- IsSameGuild false when both guild ids are 0
- the history-clear flag when the counts differ
- the deck lookup order, and a skipped unknown deck
- opponent deck ids being 1-based
- the ban-deck mapping, including a missing entry_num that gives a null SelfBanDeck